Left-side rockets spawn with the right mount's orientation, so they sit crooked on the left rail whenever the two mounts are angled differently. Separately, pressing fire quickly during a reload can act on a rocket that is not on its rail yet, either one already launched or a replacement still on its two-second delay. Left rockets should match the left mount, and firing should do nothing until the rocket due next is actually mounted.

All three places that create a left rocket, the two initial placement blocks and the new_left_rocket coroutine, pass rocket_posR.rotation while using rocket_posL.position and parenting to rocket_posL. The fix is simply to use rocket_posL.rotation everywhere. The firing problem is in fire_rocket: it only checks cur_rocket <= rocket_placed. Judging by the counting, rocket_placed already includes a replacement that is still waiting out its two-second delay, so the check passes while left_rocket or right_rocket still points at the previously fired rocket, or at nothing. Whether cur_rocket is odd decides which side is next, so I can pick that side's reference and require that it is non-null and still parented to its mount.

The parent check assumes that a launched rocket gets detached from its mount. I think it does, but I still need to confirm that in the firing branches. Unity's overloaded null comparison also covers rockets that have been destroyed. I could instead delay the rocket_placed increment until the coroutine spawns the rocket, but other bookkeeping probably relies on that counter, so checking the real object is the more contained change. I should also look at the right-side replacement coroutine. A test should check that a spawned left rocket's rotation equals rocket_posL.rotation, and that firing a second time within the reload window launches nothing and leaves cur_rocket unchanged.